The viewer has gaps around switching models and locked models. After the reset tool runs, the glassy tool should still turn a part see-through when it is clicked. A model that is locked should still orbit, but its glassy, title and undo tools should show the product screen and leave the viewer in rotate mode. Going back to the gallery and opening a second model should start clean: rotate mode, none of the first model's see-through material records or captions, and a working take-apart tool. Each of these needs tests so it does not regress.

Today, when a model is loaded, the GUI controller flushes objects, unloads the old asset bundle, and toggles mainController off and on so it takes the new target. The toggle does not reset activeAction, so whatever tool the first model was using probably carries over to the second. Nothing clears the CStore material records or the caption lines drawn by DrawVectorLine either. That means a part made glassy on the heart, or a title dragged out from the aorta, can leave state that refers to objects already flushed. MakeAllOpaque reuses a COpacity that already sits on mainController if there is one. A mode change can probably destroy that component before its fades finish, so the glassy tool may fail after a reset. The titles handler switches to TITLES mode without checking whether the model is locked.

The fix belongs in the GUI controller. When a model is loaded, it sets activeAction and last_action to ROTATE before re-enabling the controller, calls CStore.Init, and tells DrawVectorLine the model is gone. MakeAllOpaque always puts its own short-lived COpacity on the tool handler's object, where a mode change does not remove it. A single ShowProductIfLocked check opens the product screen for the tools and reports whether the tool should stop. I prefer that over hiding or disabling the tool buttons on a locked model. The user then sees why a tool does nothing, and each tool handler keeps one early return instead of its own lock logic. The glassy and undo handlers need the same guard as titles. I still need to look at where they live.

For the tests, I extend the existing reset test so that after the asserts for rotate mode and the home camera position, it picks TglGlassy, clicks the atrium, and expects alpha 0.3. The locked-model test opens the lungs, checks that a drag moves the camera, and then runs the glassy toggle, the title toggle and the undo button in turn. After each one, the ProductInfoCanvas must exist, and it gets closed. At the end the mode must still be ROTATE and no CTransparency may be on Main. That last assert catches a glassy tool that half-starts before the lock check.

The second-model test uses as much of the first model as it can. It makes a part glassy, drags a title out, and turns take-apart on, then presses back. It checks that the subjects panel animator is in its shown state and that PanelsCanvas is gone. Then it opens the brain and asserts ROTATE, empty MaterialData keys, and zero caption lines. It also turns take-apart off and on again, drags the cerebrum about two units, and expects its local x in the range 1.5 to 2.5. The camera must stay at (0, 0, -10), which shows the drag moved the part and did not orbit.

Edge cases: the tool toggle in the UI may already be on from the first model, hence the off-then-on cycle. Frames need to pass after loading before asserting. The lungs must be a model that is actually locked in the gallery data for this test to mean anything.